Winning a weekly battle pays a flat 20 tokens whatever the difficulty. The win panel shows only the score, with no reward. The weekly battle should instead pay the gold its table sets for the chosen difficulty, and show that amount on the win panel. The city's gold should rise by the same figure. Then easy and hard wins pay differently and the player can see what was earned.

Today the end-to-end test E8_AWeeklyBattleIsWonEasyAndHard plays the easy and then the hard weekly battle through ZhouChangAnchor and the skill screen to fightWin. It checks the running score (100 after easy, 300 after hard, shown through language string "675"). Back in the city it expects the player's Token to rise by exactly 20 each time. That matches the current flat payout, which ignores difficulty. The wanted behaviour is a gold reward taken from the weekly table per difficulty, so the payout logic and the win panel probably both need work in the other files. The weekly table's rows for easy and hard need checking too.

In the test I derive a difficulty factor, 1 for easy and 2 for hard, from the mode name. I use it for both the score and the reward, instead of a second conditional. With the table values I expect, the test pins 1000 × diff in two places: the label at UICamera/fightWin/gold, and GameData.Gold after BackToCity. I capture the starting Gold before each run, so gold already won in the easy run does not break the hard check. I no longer assert on Token, since tokens are no longer this battle's reward.